The device-manager type is being renamed project-wide from SyviLiaDeviceManager to ZGDfiDeviceManager, along with its sibling managers. The Flurry key selection on Android still calls the old name, so it will no longer build. It should use the renamed type, and key choice must not change.

Right now the Flurry setup picks the Android key by asking SyviLiaDeviceManager.sharedInstance whether the device is Amazon, then Android TV, then Ouya. The first match wins, and any other device falls through to the general Android key. Other files are moving their device checks to ZGDfiDeviceManager, for example the Ouya script action and the Appirater classes. Once the old type is gone, this code stops compiling. I'm only swapping the type name at the three call sites. I'm keeping direct sharedInstance access rather than switching to the ZScriptEgoist<T> wrapper the other files use, because that would be a separate, unrequested change. The branch order and the ZConst key constants stay exactly as they are.

For verification, the file should compile. A check should confirm that Amazon, Android TV, Ouya and plain devices each still map to the same key, in the same priority order. Any remaining SyviLiaDeviceManager references elsewhere in the project still need a grep.